The remote reader test that checks warnings uses only one valid spectrum before the problematic last one. It therefore cannot show that an ordinary spectrum in the middle is still returned, or that only the problematic spectrum raises a warning. The test should cover this case.

The test opens a ThermoScanDataReader over a FakeRawFile through ThermoRemoteReaderService. Today the file holds two "+ p Full ms" spectra. The first is built with extra arguments 50 and 1. The second uses 0 and 1 and probably causes the single warning. The test expects one successful MoveNext, then false, then exactly one entry in Warnings(). Because the bad spectrum comes right after the only good one, the test cannot tell "skip the bad scan and go on" apart from "stop at the first odd scan". It also cannot tell whether a later normal scan would add its own warning.

I am placing a plain spectrum, built with only the 100 and 1 arguments, between the two. The expectations become two true results from MoveNext, then false, with Assert.Single on the warnings unchanged. This pins down three things: the middle spectrum is delivered, the trailing problematic one is dropped, and only one warning comes out. The German culture in the test also stays as it is. No production code changes. If the new assertions fail, the reader's skip logic needs a look.